In the configuration dialog, the text-colour and outline-colour buttons each repeat the same colour-dialog handling. I want one shared way of picking a colour, with cancel keeping the old colour. I also want a test showing that a chosen text colour really reaches the transmitted picture.

Today `cmdTextColour_Click` and `cmdOutlineColour_Click` carry the same five lines. Each seeds `ColorDialog1.Color` with the current value, shows the dialog, and on OK stores the new colour and calls `Show_Caption_Style`. I'll pull this into a small private function. It takes the current colour, shows the dialog, and returns the picked colour on OK or the one passed in otherwise. Each handler then assigns the result and calls `Show_Caption_Style`. This means the caption preview is redrawn even after a cancel. That should be harmless, since the colour is unchanged, and it keeps the handlers to two lines. Returning the value, rather than passing the field ByRef, keeps the function independent of which setting it serves.

The test is harder. `fnAnswer_Dialogs` runs its answer only on the first modal dialog that is not a message box, but the colour dialog opens from inside the config dialog. I'll make it take several answers and give each new modal form the next one, tracking forms that have already been answered. Inside the config answer, I'll `BeginInvoke` the colour click and then OK, so the timer is free to answer the colour dialog with red. The test should check that `GtextColour` is red and that red pixels appear along row 60 of `pbTX.Image`. Ticking `chkCallsign` first probably makes the caption draw there.